Two test classes each carry their own private copy of the "set a building's own capacity through the inspector's Custom Capacity panel" helper. The copies have already drifted apart in the placeholder text they match. The tests should share one version so they stay in step.

One test class has a private SetOwn that inspects the building and opens the Custom Capacity panel only if "Enter capacity" is not already on screen. It then types into that field and clicks the "Set" after it. The job tests have a private SetOwnCapacity that does the same, except it matches the fuller "Enter capacity...". The two copies behave almost the same, but a future change to the panel's placeholder would need fixing in two places. The shorter match could also hit other text, so I keep the "Enter capacity..." form.

The shared test extensions already hold helpers such as Click and TypeInRow as extension methods on Game. So I am putting SetOwnCapacity there as a public extension, not in some base class. Both private helpers go, and every call becomes game.SetOwnCapacity(id, value). The affected tests, such as InstanceOverridesWinOverTypeValue and Job11–Job14, should still pass unchanged. That confirms the shared version keeps the behaviour.